The description builders for the Google Docs ACL and document commands write their XML through a TextBuilder method named bH. The name says nothing about what the call does, which makes these methods hard to read and to keep in step with one another. The goal is for every GetDescription to use a clear, conventional append call, while producing exactly the same description XML as today.

GetDescription in this command creates a TextBuilder and calls bH once per fragment. The fragments are the opening mirorel:info element, the shared GoogleServiceBase pieces (namespace declaration, auth token, email, password, proxy/firewall and share-auth-token inputs), the required aclid input, the success output, and the closing tag. It then returns ToString(). The problem is only the name bH, which is unclear to anyone reading the code. Several sibling commands follow the same pattern: add-ACL, update-ACL and create-document. So I'm renaming the call to Append across all of them, not in this file alone, so the whole family reads the same way.

I'm keeping the builder type and every string literal exactly as they are, including the unquoted name=success attribute and the padding spaces. Any consumer that parses or compares this XML must see identical output, so the job is a pure rename and not a cleanup. I still need to confirm that TextBuilder exposes Append with the same behaviour as bH, with no separator or newline added, and to find any other bH callers in the project. A good test captures the GetDescription output for each command before the rename and asserts the string is byte-for-byte the same afterwards.